Auto import currently ignores changes to its settings made while it is running. It does not stop cleanly when the application closes, so statistics it changed can be lost at exit. Tournament information it gathers is never persisted alongside player statistics. Auto import should react to configuration edits, flush its work when the application closes, and keep tournament data in step with player data.

Today the auto importer flushes player statistics changed by auto import through PsdCache.FlushChangedByAutoImport in two places. One is Stop, which covers restarts too. The other is the save-players timer handler, which does the flush only when StopRequested is false. Nothing subscribes the importer to configuration changes, and nothing calls Stop on application exit, so anything changed since the last timer tick can be lost. Tournament info it touches is not saved at either point. I'll subscribe in the constructor through Workflow.EventAggregator to SingletonChanged<ConfigAutoImport>, routed to OnConfigAutoImportChanged, and to ApplicationClosing, which calls Stop. Other caches already use this pattern, and it keeps the importer independent of whoever edits settings or closes the app.

I'll add TournamentInfoRepository.Save next to each existing flush, so both the timer path and the stop path persist it the same way. A second Stop, for example exit after a manual stop, probably needs a look so it doesn't flush twice or fail. Tests should check that closing the application flushes and saves, and that a config change reaches the handler.